Every concrete typed table in the OleDb data layer has to override NewRowFromBuilder just to return `new XRow(builder)`. The generic table base already knows the row type through its TRow parameter, so this override is copied boilerplate in each dataset, and a missed override gives untyped rows. The filer, VAT return and intralisting row classes also each redeclare the same six name and address accessors. I want a table declared on a row type to produce that row type with no per-table override, and the shared address fields defined once.

Right now the generic table base overrides GetRowType to return typeof(TRow), but it leaves row construction to each subclass. So AangeverDataTable, the BTW return table, BTWintralistingDataTable and the detail table each carry a NewRowFromBuilder override that only news up its own row with the builder. Separately, AangeverRowBase and PeriodeRow both derive straight from TypedRow, and each declares Naam, Adres, Postnr, Gemeente, eMail and Telefoonnr with identical Get<string> bodies.

For construction, the base can't just write `new TRow(builder)`. A C# new() constraint only allows a parameterless constructor, and the row constructors that take a DataRowBuilder are protected or otherwise not public. So I'll override NewRowFromBuilder once in the generic base and use Activator.CreateInstance with BindingFlags.Instance | BindingFlags.NonPublic, passing the builder as the single argument. The other choice is a factory delegate supplied by each subclass, but that brings the per-table boilerplate back. Reflection costs a bit per row. For DataTable fills of this size that's acceptable, and the cache-a-compiled-delegate option would be more machinery than this layer needs. One edge case matters: NonPublic alone won't bind a public constructor. Any row class whose builder constructor is public would then fail at runtime with a MissingMethodException. I still need to check every TRow in the project to confirm its builder constructor is non-public. Those nested row classes probably declare internal or protected constructors, but I should verify that rather than assume it. An abstract TRow would also fail, but the table types only close over concrete rows.

For the columns, I'll add an abstract AdresRow between TypedRow and both row bases that holds the six shared accessors, with a protected builder constructor. AangeverRowBase keeps AangeverID, BTWnr_aangever and LaatsteAangifteBestand, and PeriodeRow keeps BTWnr and its period fields. Any code that reads these properties through the concrete row types compiles the same, because the names and types don't change. With this in place, every per-table NewRowFromBuilder override in the dataset files can be deleted, including the ones on AangeverDataTable in both datasets.

A test should build each concrete table, call NewRow(), and check that the result is an instance of the expected row type, for example BTWintralistingDetailRow from its table. It should also fill a table through an adapter and check that the rows come back typed. A second test should set Naam and the other address columns and read them back through both a filer row and a period row, to show the inherited accessors still resolve the right columns.